The "Open data folder" command opens a folder under LocalAppData named "ValviNor". The terminal's stores do not write there; they write under "TidegatePro". Users who open the folder to find their workspaces or back them up see an empty or wrong directory. The command should open the folder where the terminal actually keeps its data, and it should keep matching that folder if the location ever changes.

Today OnOpenDataFolder builds its own path from LocalApplicationData plus "ValviNor". WorkspaceStore builds a separate path from the same base plus "TidegatePro". The two hard-coded names have drifted apart, which is the bug. I could change the string in the window to "TidegatePro", but that leaves two copies that can drift again. Instead I'll make the default root a single public static on WorkspaceStore (DefaultRoot). Its constructor falls back to it, the window opens it, and the newer stores that sit beside workspaces can derive from it too. Directory.CreateDirectory stays before the launch, so the command still works on a first run before anything has been saved. A test should pin down that a store constructed without a root writes under DefaultRoot. It should also check that the chart-object and settings files land beneath that same folder.

While I'm in the constructor, I'm assigning ItemTemplates in code, right after InitializeComponent. ChartTabs uses BuildChartTabClose, ChartTiles uses BuildChartTile, and AccessList uses BuildAccessServerRow. BuildChartTile gets null!, so I still need to check that it tolerates a null argument and reads what it needs from the item's DataContext. The tab close button binds to CloseChartCommand, so the view model probably has to expose that name.